The scoresheet report selection form treats a tournament with no team groups or no flight groups as a load failure, not as a plain lack of data. Its round list also filters on scoring in a way that no longer matches the other report and entry forms. It should report an empty selection consistently and list rounds the same way those forms do.

Right now, if cboTeamGroup or cboFlightGroup is empty after loading, the scoresheet form sets LoadStatus to CouldNotLoad. That reads as an error, when really there is nothing to report on. The skins form and the ringer scoring form flag the same situation with other values, NoParticipantsError and NoMenuItems. So the caller gets three different signals for one condition. I'll use the shared NoData status in both empty-combo branches and make the sibling forms match. The rule "cannot have an empty combo box" stays as it is; only the status changes.

The round combos are filled by PopulateRounds with TPPScoringExists.Either. Other forms pass Either, Both, None, Required, NotRequired or OptionalFinal. These look like overlapping ways of filtering rounds by whether scoring exists. Where all rounds should be listed, I'll pass AllRounds, and I'll check each caller rather than map old values one for one. Other shared enum members are probably being renamed along with this, such as the Find selectors and round lengths, so every call site needs a look. A test should confirm that an empty team group or flight group gives NoData, and that the round combos list every round.